Several sea-map screen tests in this suite begin with the same three steps: add archers to the clan units through the debug client, wait until the clan unit weight is positive, then open the sea. This block is copy-pasted into each test, so any change to how archers are provisioned or awaited has to be repeated everywhere, and the copies can drift apart. I want that setup kept in one shared place, so each test states its intent briefly while behaving exactly as it does today.

Right now three tests inside `using (var world = ScreenWorld.Home())` call `world.Client.Debug.AddClanUnits(Share.ConfigCity.Unit[PlainConfig.Archer], 1, 5)`. They then call `world.RunUntil(() => Share.City.Weapons.ClanUnits.Weight > 0)` and finally `OpenSea(world)`. Only after that does each one read `Share.User.Pve.Map` and go on to its own steps: sailing to a treasure, sailing along a different path, or clicking the `PveIconWork` button. The setup is identical in all three. The only reason for it is that the ship needs archers in the clan bunker before the sea scene is useful.

I'll add a private static helper beside `OpenSea`. It runs the add-and-wait steps, then returns `OpenSea(world)`, so it also returns a `PveScene`, and each call site becomes a single assignment to `scene`. I'm keeping `OpenSea` as it is instead of folding the archer setup into it. Other tests probably call `OpenSea` without wanting clan units, and changing it would quietly alter their starting state. A separate helper, with a short comment explaining why archers are needed, keeps both paths explicit.

The order of operations must stay the same. The wait on `ClanUnits.Weight > 0` has to finish before `OpenSea` starts its own `RunUntil` on scene, edit mode, camera and time, because the sea scene may read clan units when it loads. Nothing outside this file needs to change. No new test is required, since this is a pure refactor. The existing three tests are the check: they should pass exactly as before, and any failure in the archer setup will now show up in one place.